Adding, updating and deleting maps in the map management screen behaves unreliably. The database write runs in the background while the user can keep interacting, so the selected map can change mid-operation, a second click can fire the same add again, and the map list is updated even when the database write fails. After adding a map, the form also stays filled with the map just saved. Each operation should finish before the screen moves on, the list should match what was actually stored, and a successful add should leave the form cleared and back in its normal state.

Right now the add, update and delete handlers in this view model each create a BackgroundWorker. The DoWork handler calls SQLiteDatabaseHelper.AddMap, UpdateMap or DeleteMap with SelectedMap, and the RunWorkerCompleted handler adjusts the UI state. Add appends to Maps and sets State back to Normal. Update only resets State. Delete removes SelectedMap from Maps and nulls it. SelectedMap is read on the worker thread and again in the completion handler, and nothing stops the user from changing the selection or clicking again in between. State stays at Add or Update until the worker finishes, so the guard on State does not block a second click. The completion handlers never check e.Error, so a failed database call still adds the map to the list or removes it.

The work here is a few SQLite statements against a local file, so offloading it gains very little and causes these ordering problems. I plan to run the helper calls directly in the command handlers and do the collection and state updates right after them. This keeps SelectedMap fixed for the whole operation and sets State back to Normal before another command can run. It also means an exception thrown by the helper stops the collection update, so Maps no longer drifts from the database. I considered keeping the workers and adding a busy flag plus an e.Error check. That adds more state for an operation that is probably fast. The whole BackgroundWorker region and the System.ComponentModel using can go.

While moving the add path, I also set SelectedMap to null after Maps.Add so the form clears, matching what delete already does. Update keeps the current selection, as it does today. The comment that deleting a map also removes the placements of the map and of what is placed on it moves with the DeleteMap call. The confirmation MessageBox before delete stays where it is.

Edge cases need some thought. An exception from the helper now surfaces on the UI thread inside the command. I still need to check whether anything above the command catches it, or whether it should be shown to the user instead of crashing. For delete, Maps.Remove takes SelectedMap as its argument before anything else runs. Even if a bound list control resets the selection when the item disappears, the right item is still removed, and SelectedMap ends as null either way. If DeleteMap cascades through many placements it could take noticeably longer, which is worth a look, but it is probably still quick.

A test should pin down a few things. After a successful add, Maps contains the map, SelectedMap is null and State is Normal. After an update, State is Normal and the selection is kept. After a confirmed delete, the map is gone from Maps and SelectedMap is null. When the helper throws, Maps must be left unchanged.